When a delivery or takeout order is reordered, it gets a check of its own, but the original check loses its ORDER_TAX and ORDER_DEL rows. Each check should keep its own tax and delivery rows so that reports and delivery details stay correct.

Before inserting tax and delivery rows, InsertOrder clears ORDER_TAX and ORDER_DEL using the saledate and checkno that were passed in. On a reorder, those are the keys of the check being copied, but the new rows go to a new check, probably the one held in m_tinfo. The cleanup therefore deletes the source check's rows instead of the target's. I plan to key these deletes on m_tinfo.saledate and m_tinfo.check_num. Dropping the deletes entirely would not work, because updating an existing check still has to replace its old rows.

The test extends the existing delivery case. It reorders with ReOrder set to true, passing the original SaleDate and CheckNo, and asserts that a new CheckNo comes back. It then checks that the original check still has exactly one TAXTYPE '2' row in ORDER_TAX and exactly one row in ORDER_DEL.